Plug-ins ask the library's global helper class for GetImageFromURI, but the image loader only lives on the resources assembly's global class, so those plug-ins cannot resolve the call. The library should answer that call. The library should also keep naming the hardware type unambiguously as new hardware namespaces appear.

The library's static class, probably the PeldaRa.Library.Global that other code reaches through Global.application, holds the shared Hardware field typed as Hardware.Hardware. Inside namespace PeldaRa.Library, that partial name resolves by the nearest namespace or type called Hardware. That is fragile now that more code is organised under PeldaRa.Hardware and its sub-namespaces, and it probably becomes ambiguous. I spell it out as PeldaRa.Hardware.Hardware, the same style the SetupFile field beside it already uses. The field name and its null default stay as they are.

For the images, the plug-ins expect a static GetImageFromURI on the library's global class that returns a System.Windows.Controls.Image. I do not copy the loader. I add a thin forwarder to PeldaRa.Resources.Global.GetImageFromURI, so there is a single implementation and behaviour, including whatever it does with a bad URI, stays identical. A test should check that the forwarder and the resources call give the same image source for a known resource URI. That needs WPF, so it cannot run on Linux.